The water data fields read in stage comparisons carry cryptic single-letter names such as `a` and `f`. It is unclear what each one holds, and that makes the elevation and waterline logic hard to follow and easy to misuse. The fields should get descriptive names, and every caller should keep working exactly as before.

In the DeleteDoubles section, the code reads `Stages(s_P).WaterData.Z` and `.a` into X_Elevation and QR_Elevation. It reads the same two fields for stage `s_n` into the `_V` variables. It then sets `blDifference_R` when `s_n`'s Z lies below `s_P`'s. The name `a` says nothing about what the value means. In the slope analysis code it appears next to `f`, which is a boolean that decides whether the wall levels get inserted. The water data field `a` is being renamed to `PrimaryValue` and `f` to `UseWaterLine`. Here that means the two `.a` reads become `.PrimaryValue`.

This is a pure rename. Keeping aliases under the old names would leave the confusion in place, so I am not adding any. Every reference across the project has to move together, or the build breaks. That includes the slope analysis path-insertion comparisons, and probably serialization and UI bindings too, which still need a look. A regression test should confirm that DeleteDoubles and the wall-level insertion give the same results as before.